The copy-paste example only shows a column pasted next to a beam of the target document with the host accepting the dummy-parent map, and always into a fresh document. It never shows the same cut pasted twice into one document with the host first refusing and then accepting that beam, which is the case where one paste's answer could leak into another's joint. I want the example to print the joint inputs of both pastes side by side, and to destroy that cut with the others. The test of this scenario should also stop repeating the setup inline.

Today `PasteWithDummyParent(a, cutId)` always builds a new document with its own HEA200 beam. It copies and pastes the column in one go through `CopyAndPaste`, then calls `OnReplaceDummyParents` with `true` and a map from the rafter's uid to the own beam's uid, followed by `AfterReplaceDummyParents`. So the helper can only show the accepting case, and only one paste per cut. The refuse-then-accept scenario lives only in a test, which rebuilds the document, the beam and the map by hand, calls `CopyAndPaste` for the first paste and `Paste` for the second, and answers `false` then `true`.

To show that scenario in `Run`, the copy has to happen once and the paste twice into the same document. I'll split the helper. The two-argument form gains an `accepted` flag defaulting to `true`, so the existing call in `Run` keeps its behaviour. It creates the document and beam, calls `OnCopyElements` on the source document for the column alone under the cut, and then delegates. A second overload takes an existing document, its beam, the cut and the flag, pastes with `Paste`, answers the host's question with that flag, and runs `AfterReplaceDummyParents`. Calling `CopyAndPaste` twice would copy again for the second paste, which is not the scenario the test describes. Copying once and pasting twice matches it. I'm assuming `CopyAndPaste` amounts to a copy of the given ids followed by `Paste`. That still needs a look, because if it does more, the new first paste no longer matches the old one.

For the output, I want each pasted column's own joint, not "the single joint in the document", because F holds two pastes. A small `JointInputs` helper reads the steel properties of the pasted element, takes the first entry of `ExternalUniqueIds` as the joint's uid, and describes that joint's `InputMembers` with `HostModel.Describe`. This assumes the joint is always first among the external uids of a pasted column element. That holds for this single-column copy, but the helper is not meant for general use. If `GetASObject` returned something other than an `AutoConstructionObject`, the cast would throw, which is acceptable in an example.

In `Run` I add a third cut, paste refused and then accepted into document F, and print F's beam uid plus both joints' inputs. The cleanup block must also call `OnCutWillBeDestroyed(cut3)` and print `HasCutting` for it. Otherwise the engine-database count printed before and after would include a cut the example never released, and the line would mislead.

The test then shrinks to the two helper calls. It reads the first joint's uid after the refused paste, pastes again accepting through the document-taking overload, destroys the cut, and lists the joints. Because the helper now runs `OnCopyElements` explicitly instead of `CopyAndPaste`, the test exercises a slightly different first step. I should confirm it still builds the same state. It needs `using` the returned `ownBeam` for the second call, which the tuple now provides.

The test should pin down that the two pastes keep separate answers. The joint created under the refused paste still exists after the accepted one, identified by the uid taken before the second paste, and its inputs are not rewritten by the later acceptance. The accepted paste's joint names F's own beam. Destroying the cut afterwards must not disturb either joint.